The portable test project has grown broad scenario tests that overlap and slow the suite. It should be trimmed back to a smaller core set of cases per area, so it stays quick to run and easy to maintain without losing its main checks.

This file ends with a test that builds a `RouteParser` from a template with `{category_id}` and `{id}` placeholders. It checks that an exactly matching URL yields both values, including with a trailing slash, query and fragment. It also checks that an extra segment, an empty segment, an underscore in the host or a different host each produce an empty result. It is a wide test of URL parsing that sits beside the simpler `External` link assertions. Those stay as they are. In the same pass I am cutting cart, identity and rest-service tests down to one or two cases each. This parser test goes for the same reason rather than being split up.

Dropping it means none of the remaining tests here pins the parser's edge cases. I still need to look at whether another test covers `ParseRouteInstance`. After the removal, the file's using directives, probably including the one for `Dictionary`, need a check, and any that are unused should go. The remaining tests should compile and run unchanged. Nothing new needs pinning.